Scripts generated by the wizard list database objects in whatever order the grouping happens to produce. Views, routines or triggers can therefore come before the tables they reference, and running the script then fails. The output should follow a dependency-safe order by object type.

Right now SortByDependencies just walks the objectsByTypes dictionary and appends each group's collection. Its own comment admits that no real dependency order is applied. With a hashtable the enumeration order is effectively arbitrary, so a "View" or "Trigger" group can come before "Table". A true dependency graph between individual objects would be the thorough fix, but the method only receives objects bucketed by type. A fixed type order of User, Table, View, Function, Procedure, Trigger, Event covers the common cases cheaply. Views that reference other views stay unordered within their group.

Edge cases: a group name not in my list must not be dropped, so I append any unknown keys after the known ones, in the dictionary's order. A known name that has no entry must be skipped, so I check Contains before AddRange. The keys are assumed to be strings, and the group names that callers actually use still need a look. A test should feed a dictionary holding Trigger, View, Table and some unknown group, then assert that the tables come first and the unknown group's objects come last.